Several places that export or merge mod data open every source file of a mod with the same hand-written loop, then clean up in a finally block. Opening all of a mod's files in order, and closing any already open if one fails, should work one consistent way everywhere. It should not be repeated at each site.

Here the code allocates a FileStream array sized to sourcePaths and fills it inside the try block, each stream read-only with read sharing and a 65536 buffer. If a later file cannot be opened, the slots after it stay null, so the finally block has to use a null-conditional Dispose. The same pattern, with a null-tolerant finally, repeats in the stadium, intro, crowd-cards and commentary paths, some with the explicit buffer and some without.

I will move opening into one shared private static helper on the partial ModExecutor class, probably in the other part of the class. It opens the streams in the order of paths, so the stream indexes set during Read still point to the right files. If any open fails, it disposes the ones already open and rethrows. Callers then open before entering try, so the finally only ever sees a fully populated array and can call Dispose directly. The helper's buffer defaults to 4096 for sites that passed none, and this site keeps 65536. A test should check that a missing later file closes the earlier streams, lets the exception through, and keeps the order intact.